In the relationship detail dialog, the refresh routine holds the NPC's relationships in a local called `dictionary`. That name says nothing about what the map holds and makes the method harder to read. Other UI classes have the same problem. The local should get a name that describes its contents, with no change in behaviour.

`RefreshContent` gets `mainNPC.personalRelationships.GetDictionary()` and stores it in a local named `dictionary`. It then uses that local twice. The first loop destroys any entry in `items` whose key is no longer in the map and whose value is not null. The second loop walks the map to build or update rows. The name only states the type, so anyone reading has to look back at the assignment to learn that it holds the main NPC's relationships. I am renaming it to `relationships`. I am keeping the explicit `Dictionary<BaseNPC, PersonalRelationship>` declaration rather than switching to `var`, so the type stays visible.

This is a local rename only. The `ContainsKey` check, the null check and the iteration order stay exactly as they are. The same cleanup applies to similarly vague locals in other UI classes: `component` becomes `treeItem` or `resourceItem`, and `hashSet` becomes `changedResources`. No test is needed beyond confirming the build compiles and the dialog refreshes as before.